When devices are pasted from a template, each new device does not really get its own parameters. Each new parameter reuses the template's parameter description object. So its dependent communication objects, its parent parameter and its dependent parameters all still point at the template's objects. The device also gets no communication objects of its own. Every pasted device should instead have its own communication objects and its own parameter descriptions, wired to that device. The template's enumeration values, limits and defaults must carry over, along with the parent/dependent relationships between parameters. Otherwise editing one device can leak into the template and into other pasted devices.

Today `CreateDevice` copies the template's basic fields and medium types. For each template parameter it builds a new `DeviceParameter` with the same key, name, description and visibility, and with `Value` set to `DefaultValue`. It hands over the very same `Parameter` instance, and the comment says outright that parameters share the template's descriptions. `DeviceCommunicationObjects` is never filled in. As a result, a pasted device's `UIParameter` still lists the template's communication objects as dependents, and its `ParentParameter` and `DependentParameters` are the template's `UIParameter`s, not the new device's.

I first copy each communication object (key, name, description, short name) into the device. Next, each parameter needs a deep copy of its `UIParameter`, with the enum values, min/max, default and dependent communication objects resolved against the new device. That copy logic belongs on `DeviceParameter` itself, since it knows its own fields. The parent and dependent links can't be set during that pass: parameters come in dictionary order, so a dependent may be copied before its parent exists. So the copy method reports the parent key and dependent keys via out parameters. Once all parameters exist, I link them by matching `UIParameter.Key` against the device's copies. A null parent key leaves `ParentParameter` null. A key with no matching copy gives null, or adds nothing, instead of throwing. `DependentParameters` starts empty on a fresh copy, so `AddRange` won't duplicate entries.

`AddDevices` takes WPF's `DragDropEffects`, which Mono lacks, so I'll make `CreateDevice` internal and test it directly. The test builds a template with an enum "mode" parameter and a "delay" child that depends on a communication object. Across two created devices, it checks that the parameters are distinct instances and that enum values, maximum and the default value survive. It also checks that the communication object is the device's own, and that parent and dependent links point at that device's copies.